The database upgrade steps register StyleOris (and StyleDorvotro in another step) for forms, views and grids inside forms, but each step labels that link with a different style type. This step uses `_3DA`, whose meaning is unclear. Others use `Normal`, `tParent` or `Style`. Several keys, such as FormEmployeeAccrueds/DataTableEmployeeAccrueds and FormBudgetEntries, are registered by more than one step with conflicting types. A database upgraded through every step should end up with one clear, consistent grid style type for all these keys, whichever steps it ran. Otherwise grid layouts are styled unpredictably.

In this upgrade step there is a long run of `Upgrade_Style` calls. Each passes a key, the parent style name "StyleOris" and `VELVETRO.StyleTypeENUM._3DA`. Each call returns false on failure, and that aborts the step. The keys are a form or view name, or a slash path to a grid inside a form, and some end in a numeric index. This step tags all of them `_3DA`. I can't tell from the name what `_3DA` is meant to express, and nothing here uses it to mean something different from the other steps.

The real problem is across steps. One step tags the same kind of key with `tParent`, another with `Style`, and the StyleDorvotro step with `Normal`. Some keys overlap between steps: FormBudgetEntries, FormBudgetResults, FormBudgetTransactions, FormSalaryResults and FormEmployeeAccrueds/DataTableEmployeeAccrueds all appear with StyleOris under different types. So the type stored for a key probably depends on which upgrade ran last. If readers of the style table branch on the type, a grid can render differently on databases that took different upgrade paths.

I want one type that says plainly "this is the grid style attached to this form or grid". So I'm moving every one of these calls, here and in the sibling steps, to `StyleTypeENUM.GridStyle`. One alternative is to pick one of the existing values, for example standardising on `tParent` because a comment elsewhere describes these calls as setting a parent style. But `Normal`, `Style` and `_3DA` are probably used for other purposes too, and reusing one would blur that. A dedicated value keeps the meaning explicit. I still need to confirm that `GridStyle` exists on the enum. I also need to check that `Upgrade_Style` and whatever reads the stored type handle it, because anything that switches on the type may need a new case.

In this file I change only the enum argument. The keys, the "StyleOris" parent, the call order and the early-return-on-false structure all stay the same. The /0, /1 and /2 suffixed keys under BudgetTransactionEntries and the /0 and /1 keys under PurchasePlanTransactionEntries remain separate calls, so each grid keeps its own entry. The repeated FormSalaryResults call in another step stays repeated. Its comment notes that the outcome depends on whether `Upgrade_Style` is repeatable, and with identical arguments it should now at least not flip the type. StyleOrisBreaf and StyleOrisShowCorrAccount are style names rather than form keys, yet they also go through `Upgrade_Style` with StyleOris as parent. They get the same type, and I should check that this is right for style-to-style links.

Other changes: the StyleDorvotro step and the other StyleOris steps need the same treatment so no step writes an old value. Existing databases that have already run these steps still hold the old types. The steps probably rerun on upgrade and `Upgrade_Style` probably overwrites the type, but that needs checking. If it doesn't, a separate pass is needed to rewrite stored rows. I also need to search for any other `Upgrade_Style` callers not touched here that still pass `_3DA`, `tParent`, `Style` or `Normal` for grid keys.

A test should run the upgrade steps against a fresh database and then against one pre-seeded with the old types. It should then assert that every key touched here, including the suffixed grid paths, is stored with StyleOris or StyleDorvotro as parent and the grid style type. It should also run `Upgrade_Style` twice with the same arguments and check that it returns true both times and leaves a single consistent entry.